The schematic view crashes while painting when a pipe's start node id points past the end of its start item's node list. Such a pipe should just be painted as dry, like a pipe with no start item, so the drawing still renders.

In the paint loop over allPipes, each pipe is drawn with the Dist of pipe.StartItem.GNodes[pipe.StartNodeId], or int.MaxValue when StartItem is null. The indexer has no bounds check, and the comment even says StartNodeId must be valid. That holds only if every pipe's id stays in sync with its item's nodes. When it doesn't, the indexer throws in the middle of painting and the whole view fails to draw.

I'll add a guard, GNodes.Count > StartNodeId, and fall back to int.MaxValue, which already means dry for pipes with no start item. I'm not trying to fix where the bad id comes from; that needs a separate look. The goal is that drawing survives bad data. A negative StartNodeId would still pass this check and throw, so I should find out whether ids can be negative. A test should paint a pipe whose StartNodeId equals GNodes.Count, check it is drawn as dry with no exception, and check that a valid id still uses its node's Dist.